Several fields and locals in the player script have names that say nothing about what they hold. There is a single letter for the vertical gap between trailing pets, a single letter for the pet type picked up on collision, and a doubled "gemgems" for the player's saved diamond count in the continue-offer logic. Anyone reading the pet layout or pickup code has to trace each use to work out its meaning. The same kind of cleanup is going on in other scripts. I want these renamed to descriptive names with behaviour left exactly as it is, so the code is easier to maintain.

In the player class, `w` is a float field that resetPet sets to 3 when suporter.Count is at most 7, and to 21f/suporter.Count when it is larger. It then uses the value to place each Suporter's sprite at transform.position.y minus w*(index+0.5f) and to set su.PC.width to the same product. So it is the spacing between stacked pets, and I'll call it `spacing`. `n` is an int field set in the collision handler from whichever "pet1" to "pet6" substring nameEnemy contains, and then passed to addSuport. It means the pet number, so `petNumber` fits. In the death and continue branch, the local `gemgems` holds PlayerPrefs.GetInt("keydiamond") and is compared against numgemneedtosub before callsaveme runs. `gems` says that plainly.

This is a pure rename. I'm not tempted to make `n` a local in the collision handler, even though that looks tidier. It is a field, and some other code in the class might read it, so I'll check its uses before doing anything beyond renaming. The same goes for `w`. Both are private by default, so nothing outside this class can depend on them, but every use inside the class has to be updated. A missed use would most likely show up as a compile error. The exception is an outer-scope name that happens to be the same, and I'll check for that.

One edge case needs care. In the collision code, if nameEnemy matches none of the pet substrings, the old `n` keeps its previous value and gets passed to addSuport again. Renaming keeps that exactly as it is. I'm not changing it here, but it still needs a look on its own. I also have to confirm that no local or parameter named `spacing`, `petNumber` or `gems` already exists in the affected methods, where it would shadow the new names. A search across the class should settle that.

The companion scripts get the same treatment, such as GameController's `i` becoming a tutorial-phase counter. No serialized or public names change here, so Inspector values and prefabs are unaffected. A test should pin down three things. Pet positions and PC widths for counts at and above 7 must match the earlier formula. Picking up each pet type must still pass the same number to addSuport. The continue offer must still succeed only when the stored keydiamond is at least numgemneedtosub.